The withdrawal ("get back") endpoint reports GetResult as "true" whenever the withdrawal check passes, even when the withdrawal itself then fails. Callers are told the document was taken back when it was not. The result should be "true" only when both the check and the withdrawal succeed, and "false" otherwise.

Right now, once CheckGetBackRespon returns true, the code calls GetBackWorkFlow inline inside an if. Regardless of what that call returns, it then sets _oget.GetResult = "true". The existing comment even says the flag tracks the check, not the withdrawal. So a failed GetBackWorkFlow leaves the run state untouched, because the NodeState-dependent run-state update sits inside the if. Yet it still reports success.

I'll capture the return of GetBackWorkFlow in a local bool, keep using it to guard the run-state update, and derive GetResult from it. The result is "true" or "false", kept as strings since the field is a string flag. This is simpler than setting GetResult inside an else branch, and it keeps one assignment point. The outer else path, where the check fails, stays as it is. I also update the comments to match the new meaning. A test should pin down three cases. Check passes and withdrawal fails should give "false". Check passes and withdrawal succeeds should give "true". A failed check should keep its current outcome.